Several scripts write float numbers as explicit casts such as (float)1.2 or (float)2 where a plain literal would do. This is noisy and inconsistent with other code that already uses forms like 0.8f. Numeric constants should read cleanly, and game behaviour should not change.

In Counter.UpdatePosition, the counter's height offset and width offset are written as (float)1.2 and (float)1.5. Each literal is a double that gets cast to float. The result is the same value as the float literals 1.2f and 1.5f, since the compiler folds the cast. So switching to the f suffix changes nothing at runtime and only makes the intent clearer. The same cleanup applies elsewhere: the Platform drop delay, the MovingPlatform repeat interval, the GameController music volume and the EvilCloud droplet offset.

Where the parameter is already a float, as with Invoke and InvokeRepeating, a whole number like 2 or 1 can be passed as an int and it converts implicitly. I use the f suffix for fractional values. There is no behaviour to test beyond confirming that the counter stays at the same screen corner and the scripts compile.